Calibration files break on machines whose regional settings use a comma as the decimal separator. When such a machine saves a path, values like the additional loss and each point's frequency, loss and delta are written as "1,5" rather than "1.5". Loading a file made elsewhere either fails or reads the numbers wrongly. Calibration data must be stored and read the same way on every machine, whatever its locale, so files can be shared between testers and still give correct loss values. Files already written with a period must keep loading correctly.

When the calibration data is loaded, each CalPath's additionalLoss and each CalPoint's freq, loss and delta arrive as strings from the XML-serialized classes. They are turned into doubles with plain Convert.ToDouble. On save, the reverse happens: AdditionalLoss, Frequency, LossValue and DeltaValue are written back with a bare ToString(). Both calls use the current thread culture. On a German or French Windows, saving gives comma decimals and loading expects them. A file with "0.75" opened there fails with a FormatException, or comes out as the wrong number because the period is taken as a group separator. Either way the file cannot move between machines.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every Convert.ToDouble gets it as the IFormatProvider, and every double-to-string call becomes ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture at startup. But that changes how the whole WinForms UI shows numbers, and it depends on startup order, so a per-call fix right at the serialization boundary is cleaner. Switching to double.Parse or TryParse would change the failure behaviour, which I don't mean to do here. Convert.ToDouble with a provider keeps the current semantics, including returning 0 for a null string.

On edge cases: files already saved with a period will now load correctly on every locale. Files that a comma-locale machine already wrote with commas will not read correctly under invariant culture. I should note that, though silently guessing the separator feels riskier than being consistent. Invariant ToString on .NET Core 3.0 and later round-trips doubles exactly. On .NET Framework it uses 15 significant digits, just as the current code does, so precision does not change. The ID goes through Convert.ToInt32, and the other fields (date, dayLimit, the useCalCable flag) are strings or booleans, so they are not affected by decimal separators. CalDate is copied as a string both ways, so its format stays whatever the file holds.

I should still check the rest of the project for other places that parse or format these values, such as grid cells in the editor UI. Those probably should stay culture-aware for display, and only the persisted form needs to be invariant.

A test should run load and save with CurrentCulture set to something like de-DE. It should check that the saved XML holds period decimals for additionalLoss, freq, loss and delta. It should also load a fixture with values like "1.25" under that culture, check the doubles are exact, and check that a save and reload round-trip leaves the data unchanged.